The data-binding samples' tests leave two editing paths unchecked. First, when a user gives the bound List<Person> an age it cannot convert, the source should refuse it and the item should go on showing the age it kept, not the rejected text. Second, in the sample whose last column lies past the right edge, moving the cell editor onto that column with Right should scroll it fully into view, with the header and the cells staying aligned. A text there that is not a number should be refused with the sample's "Label Edit" message, leaving the value unchanged. These paths should be pinned down by tests and work as described.

The existing test for the List<Person> source only checks the sample's column captions and that the first row reads Lucy Linsey, 67, Female. Nothing checks what happens when an edit cannot be written back. A user normally picks ages from the sample's list of 20 to 80, so no real pick fails to convert. To force a failure, I open the editor by double-clicking the age sub-item of the first item and find the single BetterListViewComboBoxEmbeddedControl. I add "abc" to its items, select it and press Enter. The row must still read 67. If it shows "abc", the item is keeping the editor's text instead of reading back from the source. That probably means a fix elsewhere, not only a test.

In the other sample I first assert that column 3's outer bounds end past ClientSize.Width, so the test really starts off-screen. I also record the third item's text in that column. Then I double-click the aspect-ratio cell, put the caret at the end of the TextBox and press Right, which should carry the editor onto column 3. Two checks follow. Assert.InRange(header.Right, header.Width, ClientSize.Width) requires the whole header to be visible: its left edge is not negative and its right edge fits. The header's left must also equal the left of that row's sub-item bounds. That catches the case where only the header scrolls, or only the cells do. Checking the header alone would miss exactly that misalignment.

Last, I commit "many" through the existing Edit helper inside CloseDialogs. I expect exactly one dialog, titled "Label Edit", and the cell text to equal the value recorded before the edit. If the horizontal scroll or the Right-key hand-off is missing in the list view, these assertions fail. Whatever library code they expose still needs a look before I rely on them.